Writing through a shared transaction does not work. After _StartSQL and _BeginTransaction, a row insert or update that needs the table layout first reads the table on a second connection. That read cannot get past the transaction's lock, and the caller's open connection is replaced. Several inserts and updates in one shared transaction should succeed, and a rollback should leave no rows behind.

Before each write, the helper that builds the write SQL runs "select * from" the table. This gives m_datDataSet.Tables(0) the database's column order and types, which fstrMake_SQL walks. It calls fblnExecute_SQL with SELECT_SQL2 and blnAutoDBControl set to True. That always opens a new connection and swaps it into m_sqlDBConn, whatever the caller asked for. Inside a shared transaction, that second connection is blocked by the first connection's write lock. Once the swap happens, the caller's _CommitTransaction or rollback no longer runs on the connection that holds its inserts.

I'll pass False instead, so the select runs on the connection that is already open. The select still wraps itself in its own transaction, and plain SQLite would reject a nested BEGIN. So I'll add AllowNestedTransactions to the connection string, which turns that inner transaction into a SAVEPOINT. That seems better than special-casing the select when a transaction is active. I still need to check that the non-transactional write paths, such as _InsertSQL, have a connection open by the time this select runs. The doc comment also needs updating. A test should run two inserts and an update in one shared transaction, roll back, and find zero rows in t_record.